Several tree and list helpers in this module have names that say the opposite of what they do. Two helpers named as "begin" iterator getters actually return the end position. A "sentinel link" accessor returns something else. Two "value field" accessors actually return a node's colour byte. Anyone reading the container-walking code is misled about which end of a container an iterator starts at and what a node field holds. The helpers should be named for what they really return, with no change in behaviour.

BeginTreeConstIterator and BeginTreeIterator both copy the int stored at offset 4 of the TreeStore into the result. That offset is the tree's head node, so the iterator they produce is the past-the-end position, not the first element. First the container has to be walked to the leftmost node, which neither function does. GetTreeSentinelLink follows the same head pointer and returns the link at offset 8 of the head. That slot probably holds the rightmost node, so "sentinel" describes the node it starts from, not what it returns. GetListNodeValueField (offset 28) and GetTreeNodeValueField (offset 32) return an sbyte pointer into the node that sits where a red-black colour flag goes, not a payload.

I'm fixing this by renaming, not by changing the bodies to match the old names. Callers almost certainly compare against these results as end sentinels and read the colour byte during rebalancing. Changing the behaviour would break working logic. The new names are EndTreeConstIterator, EndTreeIterator, GetTreeRightmostLink, GetListNodeColorField and GetTreeNodeColorField. The same correction is happening for the IntMap, MapBase, UintVectorMap and set/map node helpers, so the naming stays consistent across the module.

Every call site of the five renamed helpers still needs a look so it picks up the new names; the compiler will flag any that are missed. A test should pin down three things. The end iterator equals the head pointer at offset 4. A begin-to-end walk stops exactly on it. The colour accessors read and write the byte at 28 and 32 respectively.